When a scaled sprite is partly off the clip rectangle's left or top edge, it draws with the wrong portion of its source image, and the visible width or height comes out wrong too. Clipping should give the same picture as unclipped drawing, just trimmed at the edge, at any scale.

In the clip block, which only runs when clip_enable_flg is set and roll is 0, a sprite starting left of clip_x has its width w reduced and its source offset u increased by the screen-space overhang (clip_x - x). The vertical case does the same with h and v. But w, h, u and v are in source pixels, while the later right-edge test, x + w * sx, shows that the drawn size is w times sx. So at any scale other than 1, the code trims too many or too few source pixels. I need to divide each overhang by sx or sy before applying it to w/u and h/v, which turns screen pixels into source pixels. x and y still snap to clip_x and clip_y, which is correct because those are in screen space.

I leave the mirrored case alone, where u stays put when hanten is nonzero, apart from the scaling. The right and bottom checks already multiply by sx. Still to check: whether sx and sy can be zero or negative. If they can, this division needs a guard. I also need to know whether w and u are float or integer, because an integer type would truncate the result. A useful test draws a sprite at sx = 2 overlapping the left and top clip edges. It checks that the drawn pixels match the same region of an unclipped draw, both with and without hanten.